The TIFF page reader's parameter is named `firstIFD`, but the method reads whatever IFD it is given. It is called for every page, and the same variable is advanced through the entries to reach the next-IFD pointer. The name misleads anyone reading or maintaining the multi-page TIFF code. The parameter should be renamed so its meaning is clear, with behaviour unchanged.

`ReadPage` takes a `uint` offset and reads the entry count there with `TiffUInt16`. It then advances the offset by 2 and steps it by 12 per entry in the loop, using it as `pos` for each tag/type/count/value read. Once the loop ends, it reads the next IFD pointer with `TiffUInt32` at the same offset and returns it, or 0 on failure. So the parameter is not "the first IFD". It is any IFD's start, and then a moving cursor. Calling it `firstIFD` suggests the method only handles page one, and that confuses anyone following how pages are chained.

I'm renaming it to `IFDoffset` and updating every use inside the method. I'm not introducing a separate cursor variable, because that would widen a purely naming change. The logic stays identical: same increments, same reads, same return. Since it's a parameter, callers pass it positionally and shouldn't need edits, though a quick search for named-argument use is worthwhile. No behaviour changes, so existing tests that read multi-page TIFFs should pass as before.